Regeneration time and pump flow values in time table instructions are written using the machine's current culture, but they are read back with the invariant culture. On systems that use a comma as the decimal separator, decimal values break or shift fields when reloaded. Writing and reading should round-trip regardless of the locale.

GetMsmRegenerationTimeInstruction appends ttentry.RegenerationTime straight to a StringBuilder, and the pump-for instruction appends either ttentry.Flow or FLOW_WILD_CARD the same way. StringBuilder.Append(double) formats with the current culture. The existing comment already says SetITTRegenerationTimeData parses with the invariant culture, and SetITTPumpForData probably does too. Under a culture such as German, 1.5 is written as "1,5". The instruction string is comma-delimited, so that splits one value into two fields and reloads as garbage.

The smallest fix is to format these doubles explicitly with CultureInfo.InvariantCulture. I would not change the parsers to use the current culture instead: the comma separator would still clash, and stored files would depend on the machine that wrote them. In the flow case I wrap the whole conditional so the wildcard 0.0 is formatted the same way. The integer VALVE_WILD_CARD has no decimal separator, so it can stay as it is. Other numeric Appends in the file are worth a look for the same issue. A test should set CurrentCulture to a comma-decimal culture, generate both instructions with fractional values, and check that parsing gives back the same numbers.